The notice manager's message dispatch switches on bare numbers such as 701, 702, 801, 851 and 901. Nothing in the handler says which server message each number stands for, except the cast that follows it. A reader has to cross-reference the protocol to check that, for example, 853 really is the claim-continuous-login result. The same magic numbers appear in the clan, mailbox and network-send code. The wanted outcome is dispatch code that names each message it handles. Behaviour must stay exactly as it is today, so the handlers are readable and mismatches are easy to spot.

Today the switch on netMessage.Type in NoticeDataManager matches integer literals. Each case casts the message to a concrete class and updates a record collection. 701 and 801 clear and reload notifications and activities. 702 and 802 apply added/removed arrays and raise NewNotice. 851 builds a ContinuousLoginRecord, and 853 marks it claimed on success. 854, 855 and 857 handle activity bonuses. 901 and 902 handle ads. The logic is fine. The problem is that the numbers carry no meaning, so a typo, or a mismatch between a number and the class cast under it, is invisible until runtime.

The protocol already exposes named message-type constants in a MessageType type. ClanManager reaches GC_ROLE_INFO_UPDATED through Message.MessageType, and MailBoxManager and NetMessageCenter use MessageType directly. So I'll replace each literal with its MessageType member. I'll use the name that matches the message class being cast: GC_ALL_NOTICE_LIST for GcAllNoticeList, GC_CLAIM_CONTINUOUS_LOGIN_RESULT for GcClaimContinuousLoginResult, and so on. I'm not introducing a separate enum or a dispatch table. A table would change the control flow, and the goal here is a rename with identical behaviour. The case bodies stay untouched.

The risk is picking a constant whose value differs from the old literal. That would silently reroute a message, or make two cases collide. A duplicate value would at least fail to compile, because C# case labels must be unique constants. A wrong-but-unique value would not fail. So I need to confirm that each chosen constant's value equals the literal it replaces. For example, GC_CONTINUOUS_LOGIN must be 851 and GC_AD_UPDATED_LIST must be 902. I also need to confirm they are compile-time constants usable in case labels and are type-compatible with netMessage.Type. This file may need a using for the namespace that holds MessageType. ClanManager qualifies it as Message.MessageType, so that's worth checking. The other files get the same treatment, for example 101 and 123 in NetMessageCenter's quiet-state logic.

A test should feed each message class through this handler and assert the same record effects as before. Examples: a GcClaimActivityBonusResult with Succ removes the matching Id, and a GcAllAdList clears and repopulates ads. Asserting each MessageType constant against its former numeric value would catch any mis-mapping directly.